Memento exclusion reasons on back-references are inconsistent. Some properties use `Any`, some `AvoidNestedMemento`, some `CallerDectated`. `Workspace` on the base table class is an example. Each one really exists to stop the snapshot from walking back into its owner. The reason should say that plainly and the same way everywhere, so the memento machinery can treat these properties as cycle-breakers.

Right now `Workspace` on this base table type throws `NotImplementedException` and carries `ExcludeFromMemento` with reason `Any`. That reason is vague. Elsewhere, the row `Table` properties and the column collection's `TableSchema` use `Any`, `AvoidNestedMemento` or `CallerDectated` for the same situation. In every case the property points back up the ownership chain, table to workspace, row to table, columns to schema. Following it while building a memento would loop. I am switching all of them to `AvoidCycles` so the intent is explicit and uniform. I'm not removing the attribute, because `Workspace` throws and must never be read during snapshotting.

The `GARDETOR.Global.Core` using also goes. Dropping it can leave some references unresolved or ambiguous, so those become fully qualified, as in the sibling files. In this file I need to compile and check that nothing else resolved through it. This change also passes the meta-information lookup table into `CreateMemento` in the neighbouring classes. A test should confirm that creating a memento for a table still skips `Workspace` and does not throw.